After buying a market item, opening the bank window and then closing it, tapping the buy button on a market item again should buy it again. It should not leave the bank window open or take no money. This regression needs coverage so the flow stays working.

The existing market test buys a boost, checks that the boost count in UserData is recorded, and checks that the bank window is present under "UI Root/Panel/WindowBank(Clone)". Nothing covers what happens after the bank window is dismissed. I suspect the market can end up in a state where the buy button no longer triggers a purchase, or the bank window keeps reappearing.

I am adding a GameRun-driven test rather than probing the market classes directly, because the bug depends on the real tap sequence. The test opens the market and credits "currency2" with exactly twice the price of the first market item. It then buys, opens the bank through bankButton, closes it with closeBtn, and buys again. Because the credit is exact, the final balance of CurrencyLibrary item 2 must be zero, which shows both purchases went through. The test also asserts the bank window is gone. Assuming item 2 is "currency2" is probably right but worth checking.